The Android pages each check result status codes against a different enum: StatusCode, ResultStatusCode, HttpResultCode, EHttpStatusCode and others. The same outcome goes by different names from page to page, such as Success or Ok for 200 and NotAcceptable, ValidationError or InvalidContent for a validation failure. This makes the pages hard to read together and easy to get wrong. Now that results report standard HTTP status codes, every page should test against the standard .NET HTTP status values. Each existing branch (confirmation, too many work hours, validation error, generic failure, success) must behave exactly as it does today.

This page tests every result from the view model against a StatusCode enum. Success is StatusCode.OK. A save can also return StatusCode.PreconditionRequired, which opens a Yes/No popup that repeats the save with force, or StatusCode.TooManyWorkHoursEntered, which opens a popup that can spread the hours onto the machines before saving. Any other non-OK code re-enables the Save button. Within that branch, StatusCode.NotAcceptable shows an alarm toaster that scrolls to the invalid field and flashes it. Set-current-item, create-absence, the refresh callbacks and the goods initialize/create calls all use the same simple "not OK, show an alert" check.

The result types now carry System.Net.HttpStatusCode, so these comparisons have to move to that type. Most of the work is mechanical: OK stays OK and NotAcceptable stays NotAcceptable. The two save-specific codes are where a plain rename would go wrong. The confirmation case has to match HttpStatusCode.MultipleChoices (300), the same code another page now uses for its RequiresUIDecision confirmation. The too-many-hours case has to match HttpStatusCode.PreconditionRequired (428). The old name PreconditionRequired therefore now means the other branch. If I kept the name as it is, the force-confirm popup would open when the hours check fails, and the hours popup would never open. The comment above the confirmation check still says "PreconditionRequired asks for confirmation", so it probably needs rewording to match the new code.

I write System.Net.HttpStatusCode out in full at each comparison instead of adding a using directive. The other pages do the same, and the full name avoids any clash with a StatusCode name that may still be in scope in this namespace. I could keep a project enum and map it at each call site, but that would bring back the per-page naming this work is meant to remove.

Order matters. Both special codes are tested and return before the general "not OK" branch. Since neither is OK, moving the checks after it would send them into the generic failure path: Save would be re-enabled and the popups would never appear. NotAcceptable stays nested inside the non-OK branch, so the Save button is re-enabled before the toaster shows. On the cancel-then-switch path, any non-OK result still leads to the Yes/No question that cancels with force. Any status the server sends outside these named values falls into the generic alert on every call except cancel, where it leads to the Yes/No question.

Other code has to agree. BaseResult, WorkhourItemResult, SaveMachineReportResult, SaveCommodityRegistrationResult and the other result types must expose HttpStatusCode. The view models and the HTTP layer must produce 300 for "needs confirmation", 428 for "too many work hours", 406 for validation errors and 200 for success. I still need to check the shared models and view models to confirm they use those exact codes. If they do not, these branches will compile but never fire.

Tests should pin down the save path. A view model returning MultipleChoices must open the force-confirmation popup. PreconditionRequired must open the hours-spreading popup. NotAcceptable must re-enable Save and show the alarm toaster. OK must take the success path. Any other code, such as 500, must show the generic alert. For the simple call sites, a non-OK result from GetInitializeAsync or CreateNewAsync must end progress and show the alert without going on to the next step.